When map events are changed in the editor, the list recording which events were added holds the same event objects that are still live in the current event list. Later edits to those events then alter the recorded entries too, which breaks undo/history. The recorded events should be independent snapshots.

In this loop over changedEventIndex, each changed event from curEvents goes to two places. A clone of it is inserted into clonedMapNode.BaseList at the same index. The event itself, not a copy, is appended to addedEvent. So addedEvent shares references with curEvents. Any later change to those live events, such as a property edit or a move, quietly rewrites what was supposed to be a snapshot. Undo or compare logic that reads addedEvent would then see the current state, not the state at the moment of the change.

The fix is to give addedEvent its own Clone() of each event, cast to EventBase, the same way the BaseList insert already does. Cloning once and sharing that one copy between both lists would also alias them, so each list gets its own clone. How deep Clone() copies nested data still needs a look. A test should change an event after this point and check that the entry in addedEvent keeps its earlier values.